Several bookkeeping faults in the shared-memory share list need fixing. When every header slot is taken, the header count stays one short, and a slot freed afterwards is never handed out again. Sorting shares by date stamp actually orders them by ID. Closing a share that was posted without a name fails instead of taking it off the list. When the global lock cannot be obtained, the next-ID call returns the last ID again, so one ID can reach two shares. Each of these leaves the shared list wrong for every process that uses it, so all of them should be fixed.

In getNextHeaderSlot, HdrCount goes up only when getNextFreeHdrSlot(slot + 1) finds another free slot. Taking the last free slot sets NextHdrSlot to -1 but never counts that slot, so a full list reports one fewer header than it holds. freeHeaderSlot then lowers NextHdrSlot only when it is greater than the freed slot. Once the list is full, NextHdrSlot is -1, that test fails, and the freed slot is never offered again. The list stays closed even though there is room. The next-ID path has a similar problem: if getGlobalLock fails, it skips the read and the write and falls through to return the cached _glb.LastID. That ID may already belong to a share.

My fix counts every slot that is taken, and when NextHdrSlot is negative, freeHeaderSlot sets it to the freed slot. I keep -1 as the marker for a full list, because the code already uses it that way, and a second "full" flag would only be one more field to keep in step. When the lock fails, the next-ID call returns -1, as it already does when the read or write fails. Callers probably treat -1 as failure already, but I want to check that.

The date-stamp sort adds header.ID as the key, so it behaves exactly like the ID sort. It should key on header.DateStamp. The close path calls _names.ContainsKey(header.Name) even when the name is null, and a dictionary probably throws on a null key. So the share is already out of _headers, but Posted stays true. I skip the name lookup when the name is null or empty.

The tests should cover each case. The first takes header slots through getNextHeaderSlot, using made-up IDs, until it returns a negative value. It checks that the count equals the capacity, frees the first slot with clearHeader, and checks that the next request gets that same slot back. Afterwards it frees every slot it took, so other tests are not affected. Both internal methods are static and non-public, so the test calls them through a small reflection helper. The second creates two shares whose date stamps run opposite to their IDs and checks that the date-stamp sort orders them by date stamp. The third posts a share with no name, opens a second handle, closes the first, and expects the close to return true and Posted to be false.